In the update-check code, the array that holds the updater executables found on disk is named `iser`. That name is unclear and says nothing about what the array holds. Anyone reading the update-launch logic has to work out its meaning from context. The variable should have a name that plainly says it holds the updater executables, in both places it appears. Behaviour must not change.

There are two places that look for the updater on disk. Both call Directory.GetFiles on localPath with a pattern built from the first nine characters of mod.UpdateName plus "*.exe". Both then check whether any matches came back and launch the last match with "rgboy Update.xml" as its arguments. The first place asks the user first when IsMustUpdate is "N". The second sits inside a while(true) loop and returns 0 unless IsMustUpdate is "A". In both, the result array is called `iser`. The name doesn't say what the array is, and a reader only works it out from the Process.Start call further down. I'm renaming it to `updaters` because each entry is the path of an updater executable.

This is a rename only. The search pattern, the Length > 0 checks, the IsMustUpdate conditions, the choice of the last element, the launch arguments and the return values all stay the same. Each `iser` is a local variable in its own block, so no other code refers to it and nothing else needs to change. The only thing to confirm is that the project still compiles with no leftover uses of `iser`. A focused test isn't needed, because the behaviour doesn't change.